The namespace-scoped using block in this WINDLDR file imports namespaces it never uses. This clutters the file, triggers IDE hints, and hides real dependencies. Drop the unused imports without changing any behaviour, as part of a wider tidy-up of the WINDLDR sources.

Inside namespace WINDLDR, this file imports WindLDR.CommonInterfaces.ScreenManagement, CommonClasses.WindLDRAccessPLCSetting.ProjectFacilityEntity and WindLDR.Globals.UpgradeCheck. As far as I can tell, nothing in the file uses a type from them. Imports left behind after refactoring make the file's dependencies look wider than they are. The same cleanup is happening in the other partial files of MainForm and MainController, so I'm keeping this file in step with them and leaving the rest of the block alone, including the ScreenEntityManager alias.

The risk is an import that is used only indirectly: an extension method, an attribute, or a type whose name is resolved through one of these namespaces. Because the block sits inside namespace WINDLDR, relative resolution could also make a name bind differently once an import goes. I'll check each of the three in the IDE before deleting it. There is no runtime behaviour to test. What matters is that the solution still builds cleanly with no new errors or ambiguity warnings, and a quick launch confirms nothing else changed.